The upload-all and download-all parameter commands decide whether to run from the node's `IsOnline` flag. Their early-exit check needs to match the flag's intended meaning, so transfers run only in the right connection state. Unused `using` directives should also go.

Both async command bodies open with a guard. Today they return when `IsOnline == false`, then await `CommBoard.UploadAllParamsAsync` or `DownloadAllParamsAsync` and log the success message under `NodeName`. The request is to invert that guard so both commands return when `IsOnline` is true. That reading only makes sense if `IsOnline` does not simply mean "board reachable". Its meaning may be changing in the other files. Before I flip anything, I still need to check how `IsOnline` is set and what it represents. If it still means "connected", inverting the check would skip every transfer while connected and call `CommBoard` while offline. Both commands must stay in step, so I change them together. The edit also drops the `MahApps.Metro.Controls.Dialogs` and `Microsoft.Runtime.CompilerServices` imports, which I should confirm nothing in this file still uses.

A test should cover both commands in each state of `IsOnline`. It should check whether `CommBoard` is called and whether the success message is logged, so the guard's direction is pinned explicitly rather than assumed.